The locker form's check-in and check-out calls hand the result code to the locker delivery methods as if it carried an input value, but it is only a result. The calls should treat the code purely as output, matching the delivery methods, so the form builds.

Before it closes, the form looks at Type. For RollCallType.Logout it calls LockHistory.DeliveryLockFromMember, and otherwise LockHistory.DeliveryLockToMember. Both calls pass Database, Member, Lock, the current date and time, and Code by ref. Code is never read afterwards, because the window closes whatever comes back. Passing it by ref forces the caller to hold a meaningful starting value. The delivery methods probably declare Code as an out parameter now, so the ref form no longer matches. Switching both calls to out says what is really meant: the method always assigns the code. I keep everything else as it is, including the unconditional Close().

Other places that call these two delivery methods probably need the same change. I still need to check for them. I also want to see whether the local Code's initializer is now redundant.

A test should pin down three things. Check-in leaves a lock history row handing the locker to the member. Check-out leaves a row taking it back. In both cases the form closes.